A visit plan's questionnaires cannot be given an order. SaveVisitPlanQuestionnaire ignores any Sort value, and GetVisitPlanQuestionnaireByID never returns one, so clients cannot arrange a plan's questionnaires in a chosen sequence. Saving a Sort should store it and return it on read.

Right now the test saves a plan questionnaire with only ID and PlanID. It checks that the read-back contains the ID, then deletes the row and expects an empty array. The model row that carries AddUserId, PlanID and ID has no Sort property, so a Sort parameter on the request has nowhere to go. I am adding a nullable int Sort to that row, and to the questionnaire category and visit category rows too. I make it nullable so existing rows without a value still load. The save and read paths probably map request fields onto the model by name, but I still need to check that the underlying table has a Sort column.

The test should save with Sort=3 and assert that the JSON contains the ID immediately followed by "Sort":3. That pins the stored value, its numeric serialization and its place after ID in the output. Delete and the empty-array check stay the same.